In TreeSetUp, the value read from SelectGraphicQuality() is stored in a variable called `count`. It is not a count. It is the graphic-quality level, and it picks both the branch and the divisor for how many trees stay. The name misleads anyone reading or tuning the tree thinning. The variable and the summary comment should say "graphic quality", with behaviour left unchanged.

Today TreeSetUp reads MyManager.mydata.MyDB.SelectGraphicQuality() into `count`. A value of 1 activates every child tree. A value below 4 loops childObjects.Length/count times, picking random indices. Per the summary, higher values destroy all the trees. Calling the quality level `count` makes childObjects.Length/count read like an average rather than "one pick per quality step". The doc comment repeats the wrong word with "Length/count". I am renaming it to `graphicQuality`, in the comment and in every use: the ==1 check, the <4 check and the loop bound. I am not adding a mapping or an enum here, because that would widen a pure readability fix. The same naming cleanup runs elsewhere in the project, for example GameManager's _moveSpeed becoming preTurboMoveSpeed.

Nothing about behaviour should move. Integer division still truncates. Random picks can still repeat, so at quality 2, 30 trees keep at most 15. A quick check is that tree counts at qualities 1, 2, 3 and 4 match what they were before, allowing for the random picks.